The XP display and the level-up check in this currency view each work out the XP span of the current level inline, with a long, duplicated expression over the level config. Both places should take that value from the user object instead. That keeps the "x/y" text, the slider limit and the level-up trigger in step with one shared definition.

Right now, for the XP currency when the user is not at max level, the display code computes levelXP. It does this by looking up the config entry for Level + 1 and for Level through ConfigManager.ConfigModel.GetUserLevelByLevel, then subtracting their LevelXp values as uints. CheckForFighterLevelUp repeats the exact same expression to decide whether newQuantity has reached the threshold and whether UserLevelUp should fire. Two copies can drift apart. The second copy also has no IsMaxLevel guard of its own, so at max level the Level + 1 lookup is made anyway. AppUser.Instance exposes CurrentLevelXp, so I'll read that in both places.

I'm assuming CurrentLevelXp means the same thing as the old difference, the XP needed to go from the current level to the next, and that it has a compatible numeric type. That still needs a look. Otherwise the levelXP.ToString() text, the DynamicNumber < levelXP slider check and the newQuantity >= levelXP comparison could change. A test should confirm that both paths give the same threshold at a mid-level user and right at the boundary.